The assignment-operator detection in CallSiteConverter, covering compound operators like += and ??= and telling a plain = apart from == or =>, lives privately inside this class. Other conversion code needs the same recognition, and keeping separate copies risks them drifting apart. The call-site converter should use one shared definition of assignment-operator matching, and how it recognizes obj.Name = v, obj.Count += 1 and increments should not change.

Right now CallSiteConverter keeps a private AssignmentOperators array and an AssignmentOperatorAt helper. The helper walks the operators in order, longer compound forms such as "<<=" and "??=" before the bare "=". It matches each through _g1960.Copyright_LorriVik_g1976 with the same flag arguments. When the match is "=" and the next character is '=' or '>', it returns an empty string, so comparisons and lambdas are not treated as assignments. The property-conversion path calls it right after skipping the whitespace that follows the property name. An empty result then makes it check for "++" or "--".

I'm moving this logic into the shared Copyright_LorriVik_g1471 class, whose name is unclear but which is where the common helpers probably live. CallSiteConverter will call Copyright_LorriVik_g1471.AssignmentOperatorAt(codeLine, afterName), and the private copy and its array go away. I'm not adding a parallel version here, because that would defeat the point. The shared version has to keep the same operator order and the same "=="/"=>" exclusion, or things like "x ==" could be misread. Other callers that had their own copies probably need to switch too, and that still needs a look. Tests should check each compound operator, a plain "=", that "==" and "=>" return empty, a trailing "=" at the end of the line, and that "++"/"--" still count as increments.